The error and debug messages written by the Azure connection, Horizon environment and XenDesktop site property handlers in the tree view code go through a logger that does not match the rest of the class. Their output is probably not tagged like the surrounding code or filtered with it. These handlers should write through the class's own logger instance, so that the "after closing the dialog" trace and the failures caught before the error message box appear under the same source as the other messages from this class.

Right now ShowAzureConnectionProperties, ShowHorizonEnvProperties and ShowXDSiteProperties each log through a static Logger. That covers Debug calls after the dialog closes and Error calls, with the exception, in the catch blocks. The class probably already has a per-class `log` field that other methods use. Going through the shared Logger breaks that pattern, so these messages may lose their type-based source or skip the class's logging configuration. The fix is to point these five calls at `log`. The message text, the exception argument and the level of each call stay as they are.

I could wrap Logger or change what it routes to, but that would affect every caller of Logger everywhere. The narrow fix is to use the class's own field, which also makes these methods look like their neighbours. Before I edit, I need to confirm that `log` is declared in this class and that it has Debug(string) and Error(string, Exception) overloads matching how they are called here. If it is static and the handlers are instance methods, the calls still compile, but not the reverse. I should also search the rest of the file for any remaining Logger calls so the class ends up consistent. Logger itself stays in place for other files.

Control flow does not change. In the Azure handler the early return before logging still happens, and in all three handlers the message box still shows sxDebug.GetRecursiveException(ex). A test could plug in a capturing appender and make the dialog step throw. It would check that the "has error:" entry is recorded under this class's logger name with the exception attached. It could also check that the debug trace shows up after a dialog closes with OK.